The notification sender's event handlers call the shared email helper with named arguments that no longer match its parameters. This file passes the organisation's sender address as `orgEmailFrom`, and other handlers use `org_email`, `orgnisationMappings` and other stale names, so the project probably does not build. Every call site should pass the organisation's from address and the other email arguments under the helper's real parameter names. Separately, the in-app record written after a successful work permit email should be typed as an email notification, the same as the records from other handlers.

In this file, three calls to `EmailHelper.SendEmail` pass the organisation's from address as a named argument `orgEmailFrom`. They cover the inspection emails, the safety alert and asset maintenance email, and the department-incharge work permit creation email. Each value comes from `organisationEmailFromMappings.GetValueOrDefault(...)`, keyed by the inspection, incident or work permit organisation. Other handlers spell the same argument `org_email` or `orgnisationMappings`, and use their own names for the recipient, template and attachments. The callers have drifted apart from one helper signature. In C#, a named argument that matches no parameter is a compile error, so these calls need to use the helper's real names.

The helper's parameter is `organisationFromAddress`, so I rename the named argument to that in all three calls. The positional arguments before it stay as they are. I considered adding an overload or an alias parameter to the helper to accept the old names. I'm not doing that because the handlers already disagree with each other, and one spelling across all callers is easier to keep consistent. `GetValueOrDefault` still returns the default when an organisation has no mapping. What the helper then sends as the from address is its own behaviour, and I am not changing it.

The work permit path also records in-app notifications for users whose email was reported as sent. It tags that record `UserModuleNotificationType.WorkPermitAssignee`, but the record is about an email. The other handlers use `UserModuleNotificationType.Email`, and I'm moving them off `EMAIL` to that same member. So this record becomes `Email` too. It is still written only when `userNotificationSmsList` has entries, and the remaining arguments stay the same.

Other files need the same alignment: `toAddress`, `template`, `args`, `ccAddress`, `reportAttachments`, `viewLink`, `callerName` for `LogInfo`, and `BatchStatus.Completed`. Any other call sites in the project still need a look. A test should check that the handlers compile against the helper. It should also check that an organisation's mapped from address reaches `SendEmail`, and that the work permit record is stored with the `Email` type only for users whose send succeeded.